Sign-in failures in the token code have no shared definition of their error codes, so the project probably does not build and callers cannot tell failures apart. Sign-in should fail with a stable code: "1" for an invalid key and "2" for any other error.

The shared constants class in DoctorServer.Utilities groups string names for background work and error texts. It has no entry for sign-in failures. TokenRepository probably refers to one, and it throws a plain Exception whose message is the error code as text. I will add a small nested static class with two ErrorInfo values: InValidKey with code 1 and text "Invalid key", and Error with code 2 and text "Error". ErrorInfo comes from DoctorServer.Models.Errors, so this file needs that using. ErrorInfo holds both a number and a readable text, which bare integers or strings would not. I will put a short comment on the class stating the mapping, so the "1" and "2" that callers see are easy to trace.

Other files are being moved to renamed enums and namespaces at the same time. TokenRepository's references still need a look to confirm they match these names exactly. A test should check that an invalid key makes sign-in throw with message "1" and that any other failure throws with "2".